The noise filter code picks the noise algorithm, the cell return channel and the filter application mode by comparing against bare numbers (0, 1, 2). Comments have to explain what each number means, and in places they drift. The octave loops also name their counters inconsistently across the 1D, 2D, 3D and 4D overloads. In the 1D version the "amplitude" counter actually scales the offset, and the "scale" counter is the octave weight. I want the selections written in terms of the named options and the counters named for what they do, with no change in output.

Every evaluate and evaluateUnity overload, for 4D, 3D, 2D and 1D samples, switches on noiseType with case 0, 1 and 2. Those mean cnoise, snoise and worley3 (or cellular on the Unity side). Inside the cell branch, a second switch on cellReturnType maps 0 to z, 1 to x and 2 to y on the Lygia path. On the Unity path, 0 and 1 both take cellular().x. The only record of this mapping is a comment in the first evaluate and the summary on the Unity overload. The burst and managed data processors do the same thing with ApplicationType == 0 for additive. This works, but a reader has to cross-reference comments to know which algorithm or channel a branch selects, and those comments can go stale.

I plan to keep noiseType, cellReturnType and the NoiseFilterS fields as uint, and write each case label as a cast of the named member: Perlin, Simplex and Cell for noise type, and Tile, Distance1 and Distance2 for the cell channel. ApplicationType gets the same treatment with the Additive member. I could change the parameters to the enum types and switch on those directly. But these functions take the raw uint fields from a struct that goes through Burst and probably mirrors GPU-side data. Changing the signatures would ripple into every caller without changing behaviour. A cast to uint of an enum member is a constant expression, so it is valid as a case label. Two labels that collided would also be a compile error, which is a useful guard.

The rename only holds if the enum members carry the same values the literals did. Perlin, Simplex and Cell must be 0, 1 and 2, Tile, Distance1 and Distance2 must be 0, 1 and 2, and Additive must be 0. I still need to check those declarations. Once the labels name the channel, the inline comment listing the cell-type-to-axis mapping is redundant, so I'll drop it. I'll keep the note about moving 0..1 into -1..1. The Unity summary still needs to say that Tile and Distance1 both return cellular().x, so Tile differs from the Lygia path. I'll reword it with the names but leave the behaviour alone, and the default branches that return 0 for any unknown value stay as they are.

For processNoiseFilter, each overload keeps three counters. One starts at Frequency and multiplies by Lacunarity to scale the position. One starts at 1 and multiplies by Lacunarity to scale the offset term. One starts at 1, multiplies by Persistance, and weights the octave and the damper. The 3D and 2D overloads already call the weight amplitudeCounter and the position scale scaleCounter, but they call the offset multiplier poworker. The 4D overload uses tempscale, scalecounter and amplitudecounter. The 1D overload swaps the meanings: its amplitudecounter grows by Lacunarity and scales the offset, while its scalecounter shrinks by Persistance and weights the sum. I'll name all three consistently as scaleCounter, offsetCounter and amplitudeCounter, and use sumDamper throughout. With the names matching their roles, I can delete the comments that apologised for the mismatch. The arithmetic and the order of updates stay exactly as they are.

I also need to go through the other data processors. Every ApplicationType comparison should use the named additive member. The comment describing additive versus scaling should refer to it by name and keep its warning that a multiplicative filter first in the list leaves the total at 0.

A test should fix a seed and filter settings and record outputs from every overload, for each noise type and each cell return type, on both the Lygia and Unity paths. The values must match before and after the change. An out-of-range noise type and cell type should still give 0. For the 1D overload I'd choose Persistance different from Lacunarity, so that an accidental swap of the weight and offset counters changes the result. Octaves set to 0 should still return the post-processed 0 without dividing by zero.